In the OCR step, the raw text returned by recognition sits in a local named `test`, next to a local `ocr` that holds the normalised digits-and-dots string. The name reads like leftover debugging and hides which variable is which. It should be renamed so the code says what the value is, with behaviour unchanged.

Right now the block saves the frame to a uniquely named jpg under Root.DirectoryOcr and puts jpgFile.GetOcr's result into `test`. The finally block then takes care of the file. Afterwards the loop walks `test`, keeping digits and turning every other character into a dot in `ocr`, and the Replace passes collapse runs of dots. Having both `test` and `ocr` invites mixing them up: someone could easily match against the raw string instead of the cleaned one. Renaming `test` to `ocrText` makes it plainly the raw recognition result, and `ocr` can stay as the derived form.

The rename is purely local. It touches the declaration, the assignment inside try, and the foreach. Nothing outside the method refers to it, so nothing else has to move. This matches the naming cleanup going on in other files. No new test is needed. Existing behaviour, such as "1234 - 56/78 : 90" becoming "1234.56.78.90", should come out the same.